The Traccar client's User type declares Id, Name and Email, which it probably doesn't need, so readers can't tell what the client depends on. The note about awaits leaving the caller's context sits above one method although it applies to every call. Tidy both.

Today the note that each await leaves the caller's context, because Traccar.cs blocks on these tasks from the UI thread, is a line comment sitting just above Session2Async's doc comment. It reads as if it covers only that method, but the rule holds for every call on Client, so I am moving it into the class summary next to the cookie-session note. The User class declares Id, Name, Email and Attributes. I want it to keep only Attributes.

Before I drop Id, Name and Email, I need to check Traccar.cs and any other code for reads of those properties. I also need to confirm the JSON deserializer used in Session2Async ignores unknown fields rather than failing on them. A test should feed Session2Async a typical session response that still carries id, name and email. It should pin that the call succeeds and that Attributes is filled in.